The division entity that holds per-company details (M_SB_SDSNBA_CZ_QYFL_FLXXEntity) exposes its properties under English names: ParentId, TaxBasisLiability, TaxBasisAsset, TaxpayerId and CompanyName. The sibling entities in the same annual filing area are being renamed to the pinyin-abbreviation names used by the filing's data fields, such as NSRSBH and QYMC. This class needs the same naming so it matches them. Otherwise bindings and mappings that expect the pinyin names get nothing, and the entity set uses two naming schemes. Values and behaviour should stay exactly as they are.

Today this entity has six properties. Five are strings: ParentId, TaxBasisLiability, TaxBasisAsset, TaxpayerId and CompanyName. The sixth is an int ID. Each property is backed by a private field and raises RaisePropertyChanged with its own name. The other entities changing alongside it (the QYXX, GQZC and GDXX classes) are moving to pinyin abbreviations. They use ZJ for the parent key, JSJC-prefixed names for tax basis, NSRSBH for taxpayer id and QYMC for company name. For consistency this class should use ZJ, JSJCFZ, JSJCZC, NSRSBH and QYMC, and keep the existing Chinese comments on the fields so the meaning of each abbreviation stays readable. ID is already the shared name and stays as it is.

I am renaming rather than adding pinyin aliases next to the English properties. Aliases would leave two property names for each value, and RaisePropertyChanged would fire under only one of them, so a view bound to the other name would go stale. A clean rename keeps each value under one name. The string passed to RaisePropertyChanged has to match the new property name exactly. A leftover old string would silently break change notification for WPF bindings. The doc comment about liability and asset bases stays attached to what is now JSJCFZ. Types stay string, so blank values stay empty or null as before.

Anything else that refers to the old names needs a check and a matching update. That includes XAML bindings, mapping code, serialization by property name and SQL column mapping. It probably spans other files in this change. A useful test sets each renamed property, asserts that the PropertyChanged event carries the same name as the property, and round-trips a sample record through whatever maps it to storage.